Updates that were already installed keep showing up as applicable on the next check. The installs are recorded, but the check ignores that record, so users are offered the same drivers and applications again. Installed updates should stop being offered, except when the custom lists are being ignored.

Right now the applicable-updates filtering removes blacklisted components and then applies the install delay, but it never consults what we remember as installed. RememberInstalledUpdate already stores a release-id-to-date dictionary under InstalledUpdates, and nothing reads it back. The BIOS is deliberately not remembered, so it keeps coming back, which is intended. I'll expose the keys of that dictionary on the ignore list, falling back to an empty dictionary when nothing is stored. Then I'll filter components by SoftwareComponent.ReleaseId right after the blacklist step. This sits alongside the other custom-list handling, so it should be skipped when config.IsCustomListsIgnored is set.

While touching the ignore list, the hand-written DataContractJsonSerializer code in Read and Write can go, in favour of the shared Updates JSON helpers. That drops the System.IO, serialization and text usings. The existing apply test currently inspects the raw stored JSON. It is better to assert through a fresh check that only R4, R6 and R7 remain: the BIOS plus the two failed installs.